The readout label under the waveform graph shows the active cursor's X position and the plot values there, but not how far apart the two cursors are. Users who measure an interval have to work it out by hand. The label should also show the dx between the cursors.

Right now the handler picks one cursor based on cursorStatus. It reads cursor 0 or cursor 1, rounds the reading with CInt into pos, and uses that as the point index for every plot line in the label. The other cursor is never read, so the label has nothing to compute a spacing from. A tmp integer is already declared further down, just before the Try block. I'll move that declaration up and fill it inside the same If/Else with the cursor that isn't active. That way pos and tmp always come from one consistent choice, and I don't have to test cursorStatus a second time. I still need to check that nothing later in the Try reassigns or reuses tmp for something else, because that would clobber the value.

Both values go through CInt, so dx is a difference of rounded positions. That fits with the label's X already being an integer index. I also need to decide what dx shows when the inactive cursor sits left of the active one; an absolute value is probably what users expect. The existing test moves cursor 0 from 130 with a Right key press. I'll place cursor 1 at 150, so the test pins X:131.000 and dx:19.000 together with the existing steering-angle and yaw-rate checks.